The Images entry of the home menu only makes sense for one vehicle at a time: the page lists the images of a vehicle handed in from its popup, as a flat list, and there is no company-wide view. From the home menu it should show today's images from every company vehicle whose camera takes images. They should come ten at a time with their addresses, and the user should be able to switch between a one-image layout and a four-image card layout. Users should be able to star a vehicle so that its images come first, and that choice should still hold the next time the page opens. A vehicle's icon should open its camera detail.

Right now ImageManagingViewModel takes only the navigation and stream camera services. It exposes its images as ListImage, and a tapped item goes through TapImageCommand to the detail page with the other channels of the same moment. The one test of the page, TheVehiclesImagesOpenOneOnTheMapAndTheEditorSavesAnEditedCopy, arrives through the vehicle popup and reads ListImage. What the page shows when it is opened from the home menu without a vehicle still needs a look, but it is probably empty or not useful.

The view model is being reworked. The list becomes ListGroup, grouped by plate in the Template1Image and Template4Image cards, and the tap command becomes TapCommandListGroup. It also gains LoadMoreItemsCommand with a page size of ten, TabCommandFavorites, TabCommandDetail and a toolbar toggle for the template. CameraImage becomes a BaseModel with a notifying IsFavorites. The existing test only needs its names updated. Its assertions on the channel order and on the first image's time should stay as they are, since that path keeps passing a single vehicle.

For the new behaviour I want a shared helper that signs in and opens the "ImageManagingPage" menu item. It should wait until the shown page is an ImageManagingPage with a non-empty ListGroup, then wait until IsBusy is false, so the addresses are filled. It takes keepSettings and passes it to VehicleOnlineTests.SignInAsync, because the favourite test has to sign in again without losing the stored favourites. That is the only honest way to check that they persist, rather than reading FavoritesVehicleHelper directly.

The first test should pin the paging and the layouts. The first page holds ten KHACH-02 images, all with an address, and shows the one-image template. Loading more brings the list to sixteen, with KHACH-02 before TAI-01, and after that LoadMoreItemsCommand can no longer execute. The toolbar item swaps to the four-image template. I drive this through the views rather than the commands. I find the StackLayout whose tap recognizer carries TabCommandDetail and the plate "29C-123.45", then send the tap. That way the test also checks that the card's binding reaches the command, and it should end on VehicleDetailCameraPage for TAI-01.

The second test stars the first card of plate 29B-333.44 through its gesture recognizer. Every image in the list should turn favourite, because all the images on screen belong to that vehicle, and the star icon's foreground should be #FFC107. A second tap clears it. When searching, I have to skip recognizers whose Command is null, because not every tap target in a card carries one. Then I favourite 29C-123.45 through the command and reopen the page with the settings kept. TAI-01 must now come before KHACH-02, and the first page must hold four favourite images and six others, as the fixture data sets them up.

The edge cases these tests touch are the end of the list, where no further page should be offered, and toggling a favourite off again. Visibility is the other one: exactly one of the two templates is visible at a time. A single instance of each template is expected in the page's descendants, so if the page ever builds templates per item, these Single calls will flag it.